The address-book import mapping form handles a bad header in two places: a too-short header line and an empty file each have their own exit. Both should end the same way, with the column-count message, the form closing, and Success staying false.

Right now the header line is split on ';'. If it yields fewer than six fields, the form shows ImportAdresar5, closes and returns from inside the read loop. After the loop, a second check shows the same message only when _dsNaziv.Tables[0] has no rows, which covers an empty file. That is two exits for one condition. The one inside the loop also leaves the method while the reader is still in use. Whether that reader still gets released on that path needs a look.

Each header column presumably becomes one row in _dsNaziv, so checking Rows.Count < 6 after reading covers both cases at once: a short header and an empty file, which gives zero rows. The per-combo table copies are then already filled inside the loop before that check runs. The companion mapping form, with its 13-column defaults, needs the same treatment. A test should feed a five-column header, an empty file and a six-column header, and confirm that only the last one fills the combos.